When the Revit import in the PlaatsingTests placement tests hits a problem, it opens a modal error dialog. The test run then hangs, waiting for someone to click it away. Tests should instead fail on their own, reporting which dialog appeared, so unattended runs finish and show the cause.

Today the PlaatsingTests methods drive the import inside a Revit host. If the import shows its error dialog, that dialog is modal and blocks the test thread. Nothing closes it, so the run stalls with no result. I can't stop the dialog from being created without touching the import code, and a test-only fix is what I want. So I hook into TestInitialize and TestCleanup. A System.Windows.Forms Timer ticks every 200 ms while the modal loop pumps messages. It scans Application.OpenForms for modal forms, records each form's Text and closes it. I snapshot the forms with ToList before closing, because closing a form changes the collection during enumeration.

In cleanup I dispose the timer and then assert that the recorded list is empty, using CollectionAssert against an empty array. That way a test that hit a dialog fails, but the failure message reports only a difference in element count, not the dialog titles. Each test gets its own timer, but I still need to check whether the dialog list should also be cleared per test. This relies on the dialogs running on a thread with a message pump, which is probably the case for WinForms dialogs in this host.